The AI car's stuck timer adds up every moment spent below speed 1 and never clears when the car gets moving again. A few short stops spread across a race can make a car that is driving fine start its unstick manoeuvre. Only one continuous stop should count.

Right now `TiempoParado` grows by `Time.deltaTime` whenever the rigidbody's speed is below 1. Nothing lowers it when the car moves. Once it passes 2 seconds the unstick branch runs, and that branch probably resets it at the end of its cycle. So stopped time from separate moments adds up, and a car can reverse even though it was never stuck for 2 seconds in a row.

The fix is to set `TiempoParado` back to zero when the speed is at least 1, but only while it is still at or below 2. Once it is over 2, the car is in the unstick cycle. Reversing makes the car move, and clearing the timer then would cut the manoeuvre short. Leaving that case alone lets the existing cycle end as it does now. I will also update the comment above the timer. The race test should stop the AI car, let it move briefly partway through, then stop it again. Just before 2 seconds have passed since it moved, with more than 2 seconds of total stop behind it, it should still drive forward. Once the time since it moved passes 2 seconds, it should reverse with `-EngineTorque`.